Classic mode has several speed, scoring and colour faults. Each finished pattern speeds the game up by twice the intended step. The ramps after a pattern, at death, on continue and on resume do not start from the current speed. The end-of-run streak reports whatever multiplier was running at death, not the run's longest. The background colours also go wrong as they step: the top colour's saturation follows its brightness, the bottom saturation can go past 1, and the middle colour is just the bottom one. The run should feel steady and its results should be right.

In GM_Classic, the pattern-finished handler adds TempoAcceleration to Tempo and then clamps Tempo + TempoAcceleration, so each pattern adds the step twice. The fix is to clamp Tempo alone between 1 and Max_Speed. All the time lerps (after a pattern, the slowdown to 0.1 at death, and the 6-unit ramps in Continue for both the revive and the unpause case) pass the current or old speed as the third argument to StartLerp/StartLerpUnscaled. That argument is probably an elapsed or start offset, so each ramp starts partway through or finishes at once. I'll pass 0 in every call and not try to work around it in the lerper, because the other arguments already carry the start and end values.

In the stats path, GameStats is built from CurrentSustainedMultiplayer, so a streak broken just before death shows up as the short one. It should use LongestSustainedMultiplayer. The Destroy method should also unsubscribe RemoteSettingsUpdated from UnityEngine.RemoteSettings.Updated so a destroyed mode stops receiving updates.

In ColorGenerator, the top colour is built as HSVToRGB(h, value, value). It should use the saturation slot, Color_Values[1]. The bottom saturation clamp allows up to 3, which is meaningless for HSV, so it should clamp to 1. GetMiddle computes the averaged HSV and then throws it away and returns CurrentColors[1], so it has to return the computed colour.

In the tests, right after one OnPatternFinished the time scale should still sit between 1 and 1.01, meaning the ramp really starts from the current speed. After a second of play it should be 1.04. Right after PlayerDied, the scale should still be near the run's speed, between 0.95 and 1. For the streak, a restarted run gets three hits, a missed tile, one hit and then death, and the recorded streak should be 3. For colours, I step the generator five times and wait. The lower colour should keep its saturation, probably because it is already at the cap, and its value should be 0.09 lower. The upper colour's channels should not be negative. The middle hue should be the average of the lower and upper hues.